The six JSON converters for Decimal2, Decimal3 and Decimal4 and their nullable forms each repeat the same write and read logic, differing only in the target type. One shared behaviour is wanted, so that parsing or formatting fixes land once and every fixed-place decimal type serialises the same way.

OptionalDecimal3JsonConverter currently derives from JsonConverter<Decimal3?> directly. WriteJson writes the decimal or null, and ReadJson calls JsonDecimalReader.Read and casts the result. The other five converters repeat this shape. I am putting the JsonConverter plumbing into one generic abstract base. Each subclass then supplies only ToDecimal and FromDecimal. I prefer this to keeping the helper-based overrides everywhere because the write path was duplicated too, not just the read. For the nullable type, ToDecimal can simply return the value through the lifted form of the Decimal3-to-decimal conversion that the non-nullable converter also relies on. FromDecimal keeps its existing null-or-cast logic, and the System and Newtonsoft usings become unnecessary here.

The base reads inline. A null token or an empty string becomes null. Other strings parse with NumberStyles.Number under the invariant culture, and everything else goes through Convert.ToDecimal. Whether JsonDecimalReader still has callers needs a look. Tests should cover a number, a numeric string, an empty string, JSON null, and writing null.